The ZATCA TLV QR currently formats the invoice date and amounts with whatever culture the thread is using. On an Arabic (ar-SA) machine the date can leave the Gregorian calendar and the decimal separator is not a dot. Scanners then reject the QR. The QR content should be identical whatever the user's culture, and the test should prove it.

The test QrCode_TlvBytesAndSignedPayload forces CultureInfo.CurrentCulture to the invariant culture before it calls ZATCA.GenerateZatcaQr. That hides the real problem. GenerateZatcaQr formats tag 3 with "yyyy-MM-ddTHH:mm:ssZ" and tags 4 and 5 with "0.00", and none of these calls passes a culture. Under ar-SA the date probably comes out in the Hijri calendar, and the decimal separator is not a dot. I'm passing CultureInfo.InvariantCulture at each of those format calls in the generator. I'm not changing the thread culture around the call, because that would leak into the rest of the UI.

In the test I set the culture to a new CultureInfo("ar-SA") and keep the expected bytes the same. The test then pins down a Gregorian "2026-01-02T03:04:05Z" and the amounts "115.00" and "15.00" under a culture that would otherwise change them. The expected bytes stay exactly as they are now, so the invariant output has to match them byte for byte. Later lines of this test that check the signed payload should probably get a look too, because they now also run under ar-SA.